Three asset problems need fixing in the mod. Boots made from the game's western shoe prop still carry that prop's colliders and its LOD group, so worn boots can collide with things and be swapped or culled by LOD logic they were never set up for. The average colour of an imported texture can't be read from its pixels today. A machine part placed at a local offset gets a mesh collider sitting at the part's unshifted position, not where the part is drawn. Each of these should behave as a player would expect, and tests should hold it in place.

The boot builder clones the shoe template and removes only its LodGroupMaterialIndexer and its TeamColor. The template's colliders and its LODGroup come along with the clone, which is wrong for something worn on a character. I'll kill the LODGroup and every Collider under the clone right after cloning, using the same Prefabs helpers that are already used there. The test adds a BoxCollider and a LODGroup to the vanilla prop first, so it proves the stripping works even if the live prop lacks them. It removes both again afterwards so other tests see the prop as it was. It should also check that mesh renderers survive.

Texture import finishes with Apply(false, true), which makes the texture non-readable and drops the CPU copy. So AvgColor and the icon colours probably can't read pixels afterwards. Passing false keeps the texture readable, at the cost of its memory. The test writes a flat 8×8 PNG under the library's tex folder, checks the average to two decimal places, and deletes the file afterwards.

For machines, the MeshCollider on the hull is given the part's raw mesh. The drawn part is moved by LocalPos, so an offset part's collider sits in the wrong place. When LocalPos is non-zero I'll build a separate mesh with Matrix4x4.Translate(LocalPos) multiplied by the part's transform, or the spec's if the part has none. Zero-offset parts keep reusing the existing mesh, so the common case costs no extra memory. Pivot parts still get no collider. The test compares the world centre of the drawn Body's bounds with the collider's bounds centre.

Separately, the tube bore is seen from inside but is built facing outward. I'll flip its winding and negate its normals, and a test will count the wall and end triangles and check that they face the viewer.